The order popup tests do not cover applying a coupon when the fare is at the coupon's standard amount. Add a test confirming that the coupon button is marked as selected, the discount appears, and the total drops. Without it, a regression in coupon discounting would go unnoticed.

The test class already drives FrmOrderPop through helpers such as Open, PickCustomer, LookUp and Text inside Ui.Run, and checks fee fields like the mileage and prepaid share. Nothing yet checks what cmddelv1a does, which I take to be the coupon button. For a new order (p_gbn "신규") with a customer picked and 잠실 looked up, I expect clicking it to turn the button yellow as its selected state, put "-8,000" in T_ORDER_DISFEE and leave "1,000" in T_ORDER_TOTFEE. Those figures probably come from the 잠실 fare in the test fixture and the coupon's standard amount, and I should confirm them there before relying on them.

I want a UI-level test that uses the existing helpers, not a direct call into fee calculation, because the behaviour that matters is the form's output after a real click. The test should check the button colour together with both formatted amounts, so a broken highlight or a broken discount each fails on its own. Only the test file needs to change.